Nothing currently confirms that adding an entity on the CT-601 Schedule B screen stores its EIN. If the EIN were dropped or mangled on save, the New York return would be wrong and nobody would notice. A regression test should guarantee the entered EIN persists.

The CT-601 schedules share one entry form, frmSTNYGenCT601SchF. It is opened with a schedule code, a mode such as "Add", an id and a caption, so Schedule B is just the form opened with "CT601SCHB". Saving should write a row to ny_ct601_schb, with the EIN in ny_ct601_entity_ein. I want a test that drives the real form, the way the neighbouring tests drive their screens, rather than calling a save routine directly. That way the control wiring, name-to-column mapping and save button are all covered.

The test writes a blank 1120 return, opens Schedule B in Add mode and fills the name and EIN. The name field is spelled "txtEnityName" on the form, so the test has to use that name. It then clicks cmdSave and reads the stored EIN back. The earlier test expects "12-3456789" from a different table. So I should check whether Schedule B stores digits only before asserting "123456789".